The owner-drawn keyword list (listBox_wds) makes a new GDI+ brush for every item it paints and never frees it. Scrolling and selection repaint constantly, so graphics handles pile up until the GC runs. Each brush should be released as soon as painting ends.

In the DrawItem handler for listBox_wds, the item background is filled with a freshly constructed SolidBrush. It is the selection blue (89, 186, 247) when the item is selected, and the list's BackColor otherwise. Neither brush is disposed. They wrap unmanaged GDI+ objects, so each repaint leaks one until finalization. The text brush, Brushes.Black, is a shared system brush and must not be disposed, so I leave it as it is.

The smallest fix is to wrap each construction in a using statement inside its if/else branch, so the brush is released right after FillRectangle. Caching two brushes as fields would also work, but BackColor can change and I would need disposal on form close. Per-call using keeps behaviour the same with no extra state. A test should check that selected and unselected items still paint the same colours. It should also check that the GDI object count stays flat while scrolling the list repeatedly.